The enum member for the UL/CSA product certificate is named `UL_CSA`, but the certificate is ULR/CSA everywhere else, including its resource keys. It should be renamed to `ULR_CSA` so the code name matches the certificate and its labels, and so nobody is misled.

Both certificate dictionaries in CountryPreselectionConstants map `ProductCertificates.UL_CSA` to "ID_CertULR_CSA" and "ID_CertULR_CSA_Short". The resource keys say ULR, but the enum member says UL. I want one name throughout. I'm renaming the enum member instead of the resource keys because the keys are probably referenced by localization files, and touching them would spread further. The dictionary entries only need the new member name. The string values stay exactly as they are, so the displayed labels don't change.

The rename breaks every other reference to `UL_CSA`. I need to search the solution for it, covering switch statements, mappings and tests. I also need to check whether the enum value is persisted or serialized by name, for example in JSON, database strings or config. If it is, stored data containing "UL_CSA" would stop deserializing, and I'd need an alias or a migration. If only the numeric value is stored, the member keeps its position and nothing breaks. A test should confirm that `ULR_CSA` still resolves to the same resource keys in both lists.